When a poll response arrives, the handler evaluates the null fallback for the message list twice, building a throwaway empty list each time. The handler should resolve the messages once and reuse that result, so its two readings cannot drift apart if the handling is changed later.

In OnMessagesReceived I clear mRequesting, then compute mLastReceivedId from response.Messages with a fallback to an empty List<MessageModel>, take the Ids, append the previous mLastReceivedId and take the Max. After looping over the channels I repeat the same null-coalescing expression to build newMessages, filtering out anything whose Id already appears in mMessages. The two expressions are identical, and a new empty list is allocated in each place when Messages is null. Behaviour is correct, but the duplication is fragile.

I'll introduce one local, received, right at the top, and read from it in both places. I'm using a local rather than null-normalising response.Messages in place, since mutating the response object could affect other readers of it. When Messages is null, mLastReceivedId still stays as it was because the Append keeps Max from running on an empty sequence, and newMessages comes out empty. Nothing else needs to change. A test should cover a null Messages list and a list with duplicates already in mMessages, and check that the results match the current behaviour.